The generated serializer code wraps every extension-data call in an explicit cast to IExtensible, and elsewhere adds needless object casts. This clutters the code and defers to run time a type mismatch the compiler could catch. Wanted: the same behaviour with cleaner, compile-checked calls.

Both write methods here end by calling ProtoWriter.AppendExtensionData with obj cast explicitly to IExtensible. The reader side in the other serializers does the same through AppendExtensionData on the reader. An explicit interface cast on a non-sealed class compiles even when the class does not implement the interface. A comment in a sibling file says as much: the cast throws at run time on the first unknown field if the message type lacks IExtensible. If I drop the cast and pass obj directly, and the parameter is IExtensible as the casts suggest, the compiler checks the conversion itself. A message that stops implementing the interface then fails the build rather than a live read.

I am not introducing a wrapper or helper. The casts are pure noise, and removing them changes no emitted behaviour for types that already implement IExtensible. I remove the redundant (object) casts on NoteObject, StartSubItem, ThrowEnumException and the null comparisons in the same pass. I also fix the comments that described the run-time cast failure. A test should round-trip a message containing an unknown field and confirm those bytes still come back after the known fields.